The client model classes and the meta-database setup still rely on the old schema helpers: the `Index` attribute with `IsUnique`, `SchemaVerificationLogic.EnsureSchema`, and `GuidTransformer`. Move the client over to the shared storage library's equivalents so the unique indexes and table creation keep working.

Today this model marks `BrainKeyInt` with `[Index(IsUnique = true)]`. That attribute comes from whichever namespace currently supplies `Index`, probably the old helpers behind `SchemaVerificationLogic`. The meta context is switching to `ctx.CreateTableIfNotExists<T>()` from `WelreLio.Data.Storage`, so the index metadata has to come from that library's attribute. That attribute takes `Unique`, not `IsUnique`. If the old attribute were left in place, the uniqueness on the BrainKey column would probably be ignored when tables are created.

I add a using alias, `IndexAttribute = WelreLio.Data.Storage.IndexAttribute`, rather than importing the whole namespace. The file also imports `Microsoft.EntityFrameworkCore`, whose namespace may contain its own `IndexAttribute`, and the alias removes that ambiguity. The same rename applies to `UserId` and `AccountKeyInt` in the account model, and the alias also goes into the third model file. The meta context additionally swaps `GuidTransformer.GetGuid` for `GuidMapper.Map`. A test should create the tables on a fresh SQLite database and check that a duplicate BrainKey is rejected.